The test helper that checks whether a grid column shows its values in full only looks at one row at a time, so callers must loop over rows or pass a row index. It should check every row of the column itself, so that clipped values anywhere in a list are caught.

Right now 看得全 takes a grid, a column and an optional row (default 0). It measures just that one cell's formatted value with TextRenderer in the cell's inherited font and compares the width against the column width. Tests that care about a whole list have to wrap it themselves. The TORRIDOR year-end test does this with a nested Assert.All over Enumerable.Range(0, 格.Rows.Count) for each month's grid. Other callers pass a row index or silently check only row 0, which misses a long value further down.

I'll make the helper walk all rows of the column and return true only if every row fits, dropping the row parameter. Then this test collapses to one Assert.True per month grid, with the grid name as the message. I lose the failing row index in that message, but the grid name still locates the problem. Other callers that pass a row, such as the contract-control test, need their index argument removed. One thing to remember is that an empty grid now passes, since All over no rows is true.